The MCDA baseline plan still reports its Monte Carlo nature with the old "none" value, which no longer matches the Monte Carlo type names used elsewhere. It should report the value for an ordinary simulation outside MCS, so the code builds and consumers get a consistent value.

Today the baseline plan's MonteCarloType property always returns MonteCarloType.none, and its remark says so. The Monte Carlo type values now appear to be named after what they describe, in line with other enum renames going on around the project. The value meaning "ordinary run, not an MCS draw" is RegularSimulation. I could restore a "none" alias on the enum to avoid touching callers. I'd rather keep one name per meaning, so the baseline returns RegularSimulation and the remark says the same. The remark's edge case still holds: an optimization plan whose alternative sets come from an external MCS is itself still a regular simulation.

This file also needs the ResultHandling.OptimizationHandling namespace imported. Probably a type it uses now lives there, but that needs a look. Any code that compares a plan's MonteCarloType with none also needs a look. A test should pin that a baseline plan, including one built from an optimization, reports RegularSimulation.